Several methods in this shop and config code use vague local names that hide what the values are. A boolean named `flag` is returned when a character turns out to be a newly obtained avatar. Parsed JSON collections are held in a variable named `array`. A loop over level-range strings calls each element `item`. In notice parsing, `item` is the whole notice object. Readers have to trace each one back to find out what it holds. I want these locals renamed so the code explains itself, with no change in behaviour.

There are four kinds of unclear names here. In the avatar check, the code collects owned avatar IDs and owned minis, builds the full avatar list, and sets a local `flag` to true when `character.id` is missing from it. At that point it also dispatches `getNewAvatarSignal`, and it returns `flag` at the end. The local only means "this is a new avatar", so I'll call it `isNewAvatar`. Then the return value reads as its own answer.

Three `Update(JSONNode data)` methods have the same shape. They clear their list (`serialVicBoxItemDatas`, `SerialVicPiciDatas`, `serialVicRewardDatas`), read `data.GetCollection("content")` into `array`, and loop over it building config items. The name `array` says nothing, and the result is probably not an array type anyway. I'll use `contentNodes` in all three so the repeated pattern stays identical and easy to compare. The notice parser reads the same "content" collection, so it gets the same name.

In the notice parser the loop variable `itemNode` can stay, since it really is a JSON node. The object built from it, though, is called `item` even though it is an `INotice`. It is used many times: the platform check skips value 2, then the language filter, `IsVersionAvailable` on the min/max versions, the start/over time window and `_skipList` check that clears `pop_up`, the `unlock_level` minimum tracking, the `pop_up |=` accumulation, and the add to `_noticeList`. Renaming it to `notice` makes each condition read as a statement about a notice. I have to change every one of those uses. A single missed spot would either fail to compile or, worse, bind to a different `item` if one exists in an outer scope. I don't expect one inside this foreach, but I'll check the method anyway. The LINQ query after the loop uses its own range variable `items`. That is a separate scope and a separate matter, so I'll leave it alone.

In the level parsing, `item_value` is split on '|' into `levelnum`, and each piece is split on ','. The code only proceeds when it gets exactly two parts. The loop variable `item` is really one level range, so I'll call it `levelRange`. I'll keep `itemstr`, `levelnum` and `item_value` as they are, because `item_value` mirrors the JSON key. I'll also keep the field and method names, since other code or serialization may depend on them. Only method-local names change, so nothing outside this file is affected.

I considered a broader cleanup: pulling the three near-identical content loops into one generic helper, and fixing casing such as `SerialVicPiciDatas`. Both would mix structural or public-surface changes into what should be a behaviour-neutral rename. That makes review harder and risks touching other callers, so I'm deliberately keeping this to locals.

No new test is strictly needed, since behaviour must not change, but existing coverage should still hold. Useful checks are: a character ID not in the combined list returns true and dispatches the signal once, and a known ID returns false with no dispatch. Parsing a "content" collection should give the same item count and order. For notices, the platform, language, version and time filters should behave as before, along with the minimum `unlock_level` and the aggregated `pop_up`. A level string with a malformed segment that doesn't split into two parts should still be skipped.